Against the remote file store, a directory's root folder name does not match the folder names that My templates and other selectors compare against. Depending on the definition, it comes back as a server path or as nothing at all, so template folders are not recognised. Search also fetches thumbnails even when the caller asks to skip them. Both should behave as they do for other stores.

Right now the remote directory item's RootDirectory returns m_definition?.Path.ServerPath. That is the definition's server-form path rather than a plain folder name, and it is null when there is no definition. Code that keeps selected root folder names, such as My templates' SelectedRepositories, tests with Contains(d.RootDirectory), so those folders never match. I'll take the root name from the item's own Path instead: the first of its unescaped segment names. That gives the readable name whether or not a definition is attached, and a nested directory reports the root it sits under. A path with no segments gives null through FirstOrDefault, which is no worse than today. Reading the name from the definition would keep the null case, so I'm not doing that.

In Search the skipThumbnails argument is accepted but never reaches the listing, so every match carries its thumbnail. I'll pass it through to ListAll. I still need to check that ListAll takes that parameter and honours it. Tests should pin two things. A template saved to a store folder is found by matching its RootDirectory against the selected names. A listing with skipThumbnails leaves Thumbnail null, while loading the metadata still returns it.